Strings encrypted with EnCrypt do not always come back unchanged from DeCrypt. Some inputs, especially non-ASCII text or certain key and text pairs, decrypt to garbled characters or question marks. Stored values then cannot be read back. The XOR helper here and the matching one in CommonMethod should round-trip any input exactly under the system default encoding.

The private XOR helper takes a string and encodes it to bytes with Encoding.Default. It XORs each byte with the Unicode bytes of the key, then decodes the result back to a string with Encoding.Default. EnCrypt then encodes that string to bytes again before writing each byte as a three-digit number. DeCrypt does the reverse: it decodes the parsed bytes to a string and passes that string to XOR. The trouble is that XORed bytes are arbitrary. Many of them are not valid in the default code page, or form broken multi-byte sequences. Decoding replaces those bytes, so the later GetBytes call does not give back the same array, and the round trip loses data.

My fix is to have XOR take and return byte arrays and to call Encoding.Default only at the real text boundaries: once on the plaintext in EnCrypt, and once on the final result in DeCrypt. I could try to pick a lossless encoding for the middle step instead, but that is fragile and changes behaviour with the platform. XOR now changes the array it is given in place. That works because each caller passes a newly created array. CommonMethod has the same pattern with its own key, so it needs the same change. Any other callers of these helpers probably need a look too.

A test should check that EnCrypt followed by DeCrypt returns the original text for ASCII, for CJK text, and for an input whose XORed bytes fall outside the code page.